When a background swatch is deselected, its border is meant to return to the state it had when the swatch was built: grey for light colours, transparent otherwise. Moderately light colours currently get a grey border after deselection that they did not have before. Deselected swatches should match their original look.

When a new background button is picked, the previously selected one has its border reset. That code sums the Red, Green and Blue of its BackgroundColor and calls the colour light if the sum exceeds 1.8. The comment says this matches the 600/765 threshold used when the buttons are built. MAUI channels run from 0 to 1, though, so 600 out of a 0–255 channel sum corresponds to 600/255, about 2.35, not 1.8. Colours whose channel sum lies between 459 and 600 fall into the gap. They count as light here but probably not at build time, so deselecting them leaves a stray grey border.

I will write the threshold as 600 / 255.0 rather than a rounded literal, so its link to the build-time rule can be read directly, and I will correct the comment. Sharing one helper with the builder would be tidier, but the builder works on 0–255 values, so I will keep this change small. I still need to check that the builder compares strictly with > as this code does. A colour sitting exactly on the boundary could also differ because of float rounding, which is probably harmless. A test should deselect a swatch whose channel sum is between those bounds and check that its border is transparent, and check that a clearly light swatch still gets #667788.